There is no test that the image gallery pages its results. A search in " Image Files" mode should put sixteen thumbnails on each results page, with the remainder on later pages and a correct "Results x - y" range. Without a test, a break in that paging could go unnoticed.

The search tests cover plain result pages and home-page commands, but nothing checks how image searches split into pages. I'll add a test that saves a catalogue with twenty JPG entries under \ALBUM and searches for "img" in " Image Files" mode. It checks that Results1.html holds 16 hits, Results2.html holds 4, and the second page reads "Results <b>17</b> - <b>20</b>". Twenty is a good count because it fills one page and leaves a short second page, which tests the limit from both sides. I'll use the existing SearchInMode and Hits helpers rather than writing new ones.

The test needs a clean setup. I set CallaTiaMaxPage to 0, probably so no page cap from an earlier test limits the output; that setting still needs a look. FreshData now also calls gotoHome, so the test starts from the home page, as it would after a real Preferences change.